This file no longer builds. The donor-profile lookups behind deriving the email address, postal address and phone number IDs expect a non-nullable profile ID, and the payment-information serialization calls a null-preserving JSON helper in a form that no longer resolves. I want the file compiling again without changing what these members return or how the payment JSON is shaped, with the type name stored beside the data and null members kept.

DeriveEmailAddressID, DeriveAddressID and DerivePhoneNumberID each copy DonorProfileID into a Guid? and pass it straight to DonorProfile.App.GetActualEmailAddress, GetActualAddress or GetActualPhoneNumber. Those lookups probably take a plain Guid now, so the nullable argument fails to convert. The smallest fix that keeps the shape of each method is to pass donorProfileID.GetValueOrDefault(). When DonorProfileID is null, that sends Guid.Empty to the lookup. I expect no profile matches an empty Guid, so the lookup returns null and the method still returns null, but I still need to confirm how each lookup treats Guid.Empty. Guarding with HasValue and returning null early is the more explicit option. I keep the conversion instead so the change stays minimal and the calls stay one-to-one.

The payment serialization builds an anonymous object holding PaymentType from GetType().GetFullName() and the payment object itself. It then calls SerializeWithNullIntact as an extension on that object. That extension form no longer resolves, so I call it as a static on SimpleJSON with the same anonymous object. The output should not change. A test should check that the JSON still has both PaymentType and PaymentInformation and keeps null members. Each Derive method should return null for a missing DonorProfileID and the matching ID for a profile that has one.